Raising a KeyValueException for a single code-and-text pair is awkward. Callers should be able to throw it from one key and one value, optionally with a tag, and get the formatted pair as the message. That keeps error reporting short and consistent at throw sites.

The class already has a private SetPair helper. Its comment says it replaces any earlier pairs with a one-row table, so currentIndex 0 is the only row. There is also a FormatPairs routine that turns a two-dimensional string table into message text. I want a public constructor that takes a key and a value. It wraps them in a one-row table for FormatPairs, so the base message matches what a multi-pair exception would print, and then calls SetPair so the internal state agrees with that message. FormatPairs is called in the base initializer, so it has to be static, which I should confirm. The three-argument overload chains to the two-argument one and then assigns the existing tag field. Chaining avoids duplicating the formatting and state setup.

Callers in other files, such as code using the new JsonLite GetText, probably pass the result straight in. That result can be null when a key is missing, so I need to check how FormatPairs handles a null value. Tests should pin down three things. The message must equal the formatted one-row table. The pair must be readable at index 0. The tag must be set only by the three-argument form.